The story tests spell out the walk from the start to the sound log by hand, in more than one place, and the second half of the test about ending a sound log walks there with a different-looking sequence whose turn names do not obviously match the directions actually walked. That makes the scripted paths hard to read and easy to break: if the map or the starting position changes, each copy must be fixed separately. The tests should reach the sound log by one route described once, and the onward walk to the shed radio should say where it goes.

Today ASoundLogPlaysOnThePlayerAndIsGoneAfterwards and the first half of PressingEAgainOrADialogueEndsASoundLog each repeat the same input script: wait 2.5, Play.TurnSouth, hold w 2, a "mouse -6 0 0.02" turn, hold w 3.6. The second half of the second test then starts a fresh game and walks with Play.TurnWest and Play.TurnEast between holds, pressing e partway along, to end up at the shed radio. Reading that script, I cannot tell which leg reaches the sound log, and the turn names do not line up with a walk that goes south then east to the log, which is how the first script reaches it.

I want the approach to the sound log written once as a static readonly string array, ToTheSoundLog, with a comment saying it is 10 m south and then 20 m east. Play.Run accepts the scene name plus the inputs, so passing the array keeps each test's starting leg identical. The first test then appends its remaining inputs with Play.More, concatenating the returned text so the Assert.Matches over the whole log still sees both the Jungle playback at SoundLog and the later Sound playback at Character. I am choosing a shared array over a helper method because the scripts are plain strings and the array composes directly with Run.

For the radio leg I will reuse ToTheSoundLog, then press e to start the recording, then turn with the same relative mouse gesture the approach already uses: "mouse -6 0 0.02" to face north, hold w 2, the same turn to face west, hold w 3.6, "mouse 6 0 0.02" back to north, hold w 5.8. A comment will name the legs. Keeping every turn as the same relative mouse step avoids mixing absolute-sounding constants with relative ones; the distances stay those the old script used.

The assertions stay: the SoundLog object must still exist on arrival at the radio, pressing e there must produce EndLogFile at Character before InteractWithRadio, and SoundLog must be gone afterwards. The timing check between LogFile and EndLogFile, within 3.1 to 4.1 seconds, is untouched. I still need to run both tests to confirm the new route actually reaches the radio table.